The product form view model has two problems. First, when the form is opened to edit a product, the recipe lookup can run before the recipe list has finished loading. The recipe then isn't found and the form doesn't enter edit mode. Second, after a failed create, the form is wiped, so the user has to type everything again to retry. The wanted behaviour is that edit mode reliably finds the recipe once loading finishes, and that only a successful create clears the form.

Right now the constructor calls CarregarReceitas, which is async void, and does not wait for it. ApplyQueryAttributes then reads ListaReceitas with FirstOrDefault on ReceitaId. If the service call is still running, the list is empty, the lookup returns null, the method returns early and isEdit stays false. The comment there even describes this as "a later call gets another chance", but nothing guarantees a later call happens. Separately, SalvarProduto assigns a fresh CriarProdutoDTO after both branches. So a refusal from the service, such as "Receita associada não encontrada.", throws away what the user typed.

For the race, I'll make CarregarReceitas return Task and keep that task in a readonly field set in the constructor. ApplyQueryAttributes awaits it just before the lookup. Kicking off the load on demand from ApplyQueryAttributes would duplicate the fetch, and polling would be fragile. Awaiting a completed task is cheap, so repeated calls cost nothing. Changing async void to async Task also means an exception in the load surfaces at the await rather than crashing the app, which is probably better. The early return for a recipe that really isn't in the list stays, and I'll reword its comment.

For the form, I'll move the reset into the success branch after the success popup. Loading = false stays after both branches. A test should fill the form, get a service refusal (for example by deleting the recipe first), and assert that NomeProduto and ValorTotalProduto are unchanged. It should also cover the validator refusal.